In TTGuiMenuManager, the yes/no menu opener and the animation-mode viewport setup use placeholder local names: menu3, guid, guid1 and guid2. These names say nothing about what the values are. For the viewport in particular, it is hard to tell which Guid goes to which parameter of the Init call. Rename these locals so each one states its role. Runtime behaviour must stay exactly the same.

OpenMenuYesNo fetches the TTGuiMenuYesNo component from itsPanelMenuYesNo. It then sets the text and the yes/no events on it through a local called menu3. That name is unclear and suggests there are other numbered menus nearby. I'll call it menuYesNo so it matches the type and the panel. In the animation setup, three fresh Guids go into TTDrawCommandNodeCreateViewport.Init as its first three arguments. With the names guid, guid1 and guid2, a reader has to know the parameter order to tell them apart. I'll name them nodeID, recordingNodeID and animationsNodeID. That order should match Init's parameters, and I still need to check it against the Init signature so the names don't mislabel anything.

This is purely a local rename. Each variable is used only inside its own method, so nothing outside has to change. The argument order passed to Init stays as it is. The other arguments also stay: Vector3.zero, 1.0f, Quaternion.identity, 0f, 1f, 1f, 1024, 768 and TTDisplayManager.itsDisplayIDNone. I'm not extracting a helper or adding a small struct for the three IDs. That would go beyond a readability cleanup. Behaviour is unchanged, so the test is that the project compiles. It is also worth a quick manual check that the yes/no menu still opens and that entering animation mode still adds the viewport draw command.